Two game-world tests are flaky because they depend on how the random map is generated. The ranged-weapon energy test can fail when randomly placed rocks or trees sit between the player and the target monster and absorb the bullets. The tree test assumes the second tree is still alive, which is not guaranteed. Both tests should give the same result on every run.

G6_RangedWeaponSpendsEnergyOnBullets starts a game, sets the player's weapon id to 1, spawns a monster at 3,0 and holds the attack button for a second. The map comes from a RandomFloor, so rocks and trees may land on the bullets' path. When that happens the outcome depends on the seed and not on the weapon. The simplest fix is to take the RandomFloor from "map" and destroy every child of father_rock and father_tree before the shot. I prefer that to moving the monster around, because no spot is sure to be clear. Object.Destroy is deferred, but the "wait 0.1" step comes before the attack, so the obstacles should be gone by then.

The tree test picks trees.GetChild(1) as its "bare" tree, but that tree may already be dead or may be the one just felled. I'll use the first tree with Hp greater than 0 instead. First throws if none exists, which is a clearer failure than a silent wrong pick. The tests should pin down the energy spent and the tree turning into a stump, whatever the layout.